When more than one comms device is plugged in, scanning for loggers only lists the loggers in range of one device, because each device's result replaces the last one's. A logger that only a second device can hear never shows up in the found list and is never added to the database. The scan should report the loggers in range of every connected device together, and the test for scanning should cover two devices.

VisibleLoggers walks Device.Manager.ConnectedDevices and, for each successful find, assigns find.LoggersInRange to its result. The previous assignment is thrown away each time, so only the last device's list survives, minus any device whose find failed. The fix is to make the result a HashSet<int> and merge into it with UnionWith. Duplicates then collapse when two devices hear the same logger, which a plain concatenation would not do. Collecting lists and merging them at the end would also work, but the set is already there and merging in place keeps the loop simple. A device whose find fails still adds nothing, which matches what happens today.

The test helper DeviceSide needs to plug in several simulated devices. It takes a list of data files and waits until ConnectedDevices has one entry per file. In the scan test I add a second file, scan-second.txt, that puts D = 0x3A4001 in range of the second device only, alongside the usual device.txt. The test then checks that the found collection and the Loggers table both hold A, B, C and D. D is the case that fails today. A, B and C keep checking that loggers already seeded or heard by the first device are still listed and not doubled.